Two tests, the F1 help test in StartTests and the quiz-dictionary test in FileTests, each build the same fake help viewer by hand. It is a shell script that records the file it is given, and it gets made executable. The duplicated setup should live in one place, so the tests stay in step and a future help test can reuse it.

In HelpHandsTheHelpFileBesideTheProgramToTheViewer, the test builds a path for help.sh. It writes a two-line /bin/sh script that echoes its first argument into Seen, runs chmod +x on it and waits, then passes the script as the viewer when it starts the quiz. TheQuizDictionaryGoesToTheHelpViewer in FileTests repeats this word for word with viewer.sh, and sets it as MONO_HELP_VIEWER. I want one helper in the shared Ui module, next to QuizFile. It takes Seen, writes the script, makes it executable and returns its path. Each test then only picks where the output goes.

I'll derive the script name as Seen plus ".sh" rather than pass a second path. That way each caller supplies one name, and two viewers in the same Folder can't clash. The script body, the quoting and the wait on chmod stay exactly as they are. The tests should behave the same: F1 and the dictionary path still end up written in the Seen file.